The lobby screen's buttons and network calls are wired to the wrong identifiers. Forge opens the box redirect instead of the forge shop. Quick start opens the VIP page on its other tab instead of putting the player into the fish game. Choosing an arena sends a notification id where the game id belongs, and it routes to the VIP redirect instead of room entry. Sounds and hall messages also use a different id set from the classic and feature arena screens. I want the lobby to use the same opcodes, sound clips and redirects as those screens, so every button reaches the right place and the hall replies are handled.

The lobby draws its identifiers from several unrelated sets. Forge calls `callRedirFunction` with `RedirType.Box`. Quick start builds a `CommonData` holding `VipTab.OtherTab` and calls the `RedirType.VipRight` redirect. Button clicks play `MusicID.Button_Click`, and `Start` plays `MusicID.BGM_Hall`. Bag and mailbox send `Protocal.REQ_INVENTORY_ENTER` and `Protocal.REQ_MAIL_ENTER`. On entry the screen listens on `Protocal.RESP_WELCOME` and `Protocal.RESQ_CHOOSE_ARENA`, then sends `Protocal.REQ_WELCOME_ENTER`. In `btnCallBack_SelectArena` both branches put `(int)NotifyID.CantOpen` first in the list, then `GameData.ARENA_TMPL_ID`. The optional branch sends `RESQ_CHOOSE_ARENA`, and the other branch goes to the VIP-right redirect.

Most of the wrong behaviour follows from that mix. A notification enum value sits where a game id belongs. The forge and quick-start buttons point at redirects for different features. The welcome request and its listener use two different names, so the reply may not be keyed to the code the handler waits on; I can't tell from here. The classic, classic-item and feature-arena screens are moving to `MesOpcode`, `SoundClip.SoundClip_Public.Button` and redirect 4641 for entering a room, and `FUnlockBarrel` to 6433 for the forge shop. The lobby is the odd one out.

So I'll align the lobby with those screens. Forge calls 6433, as `FUnlockBarrel` does. Quick start calls 4641 with only `GameData.GameID.fish`, so no arena is chosen. Arena selection puts `GameData.GameID.fish` first, then the arena id. The non-optional branch goes to 4641 and the optional one sends `MesOpcode.GET_ROOM_LIST`. Bag and mail become `PLAYER_BAG` and `GAME_MAIL_BOX`. The welcome listener and its send both use `ENTER_HALL`, and the room-list listener uses `GET_ROOM_LIST`. Sounds become `SoundClip_Public.Button` and `SoundClip_Hall.HallMusic`. A named enum for 4641 and 6433 would read better, but the sibling screens pass the bare numbers, and I'd rather match them than invent a lobby-only name.

There are a few edge cases to check. Quick start now passes a one-element list, so the 4641 handler needs a look to confirm it accepts a missing arena id and doesn't index past the end. `ClassicItem` and `FeaturPaly` put 6400 first while I use `GameData.GameID.fish`. Whether those agree, or whether the handler reads that slot as a game id at all, still needs checking. The listeners stay registered before the welcome send, so that ordering is kept. Bag and mail still send before their windows open, so a window can still show stale data, as the comments already say. The socket stays `SocketConnectTypes.Hall` throughout.

The comments that mention the VIP-right redirect and `REQ_WELCOME_ENTER` need rewording to describe the enter-room redirect and `ENTER_HALL`. Other screens are moving in step. Once nothing refers to the old enums (`Protocal`, `MusicID`, `RedirType`, `VipTab`), they can probably go, but I need to search for remaining users first. The server side has to understand `GET_ROOM_LIST` with a fish game id in the first slot. I should confirm `netCallBack_GetRoomList` still parses the reply it gets under that code.

A test should pin down these points:
- Forge triggers redirect 6433.
- Quick start triggers 4641 with exactly one int, the fish game id.
- Selecting arena "1", "2" or "3" sends the fish id and then the template id.
- The optional branch sends on `GET_ROOM_LIST`, and the other branch redirects to 4641.
- The welcome send and its listener share `ENTER_HALL`.
- Bag and mailbox send `PLAYER_BAG` and `GAME_MAIL_BOX`.
- Click sounds use the public button clip, and the hall music plays on start.